Code that works through the ICachedStorageUnit interface cannot read basic unit details: modification date, hidden flag, id, name without extension, local folder, parent folder path, cached items and last editor. These exist only on the concrete class. Callers should get them from the interface so they do not depend on the implementation.

Right now ICachedStorageUnit exposes only LibraryRoot, Update, GetContentFile and what it inherits from IStorageUnit. The concrete cached unit already has public ModificationDate, IsHidden, Id, NameWithoutExtension, LocalFolder, ParentFolderPath, CachedItems and LastEditor, but none of them are bound to the interface. Anything holding an ICachedStorageUnit, such as LocalCache.UpdateTags walking csu.CachedItems, has to know the concrete type to use them. I add these members to the interface as ReadOnly and add Implements clauses to the existing properties. The concrete properties keep their setters, so code that builds units can still assign them. ParentFolderPath is a StructuredPath, so the interface file needs an import of LorviLin.Common.Helpers.

The same gap exists in ICache, IStoredItem, ILibraryRoot, IDistantStorageUnit, ILocalCache and ISearchResults, so I fill those in the same way. Once CachedItems and StoredItem are visible through the interfaces, UpdateTags becomes typed against IStoredItem. Its Tags is a Tags object, not a flat sequence, so the flattening has to go through .Tags.Tags. The dummy unit and DistantStorageUnit also need Implements IDistantStorageUnit.ModificationDate. A good test is to build a unit, read every member through an ICachedStorageUnit reference, and check that tags still come out without duplicates.